Reading a worksheet's row heights and column widths into Univer data uses a loop that merges used rows (or columns) with all rows (or columns) and then deduplicates them. It is more involved than it needs to be. The goal is a simpler loop that still picks up every hidden or custom-sized row and column, cells or not.

Right now the reader builds its row set from `ws.RowsUsed(XLCellsUsedOptions.All)` concatenated with `ws.Rows()`, then runs `DistinctBy` on row number. Columns get the same treatment with `ColumnsUsed` and `Columns()`. The concatenation suggests that someone worried `Rows()` alone would miss rows that hold cells but have no settings of their own. My understanding is that `Rows()` already yields both kinds: rows that have cells and rows carrying their own height or hidden flag. If so, the union adds nothing but an extra enumeration and a dedup pass. I'd like to confirm that understanding against ClosedXML's behaviour before relying on it.

I plan to iterate `ws.Rows()` and `ws.Columns()` directly and keep the comparison against `ws.RowHeight` and `ws.ColumnWidth` as it is. The pixel conversions stay unchanged: points × 96/72 for heights, and 7 per character plus 5 for widths, the inverse of SheetWriter's formula. I'll add a comment explaining why `Rows()` is enough. Tests should cover three cases. A hidden empty row, a custom-height row with no cells, and a hidden or resized column without data all have to come through. A row with cells at default height must produce no entry.